The level preview window has two problems with how it places objects. First, its starting vertical camera position is 20, and nothing else seems to expect that: in the front and side views, objects at Y = 0 open 80 px below the top edge instead of on it. The preview should open with the camera's Y at 0, like X and Z have their own fixed starting values. Second, each icon and its yellow selection outline should be placed at exact single-precision positions in all three views, not pushed through whole-number coordinates.

Form3 draws every object in one of three views, chosen by the radio buttons. The field comment describes them as X,Z top, X,Y front and Z,Y side. The position of each icon is the world coordinate minus the camera value, times 4, minus half the icon's size. That makes the camera value the panel's top-left corner. In the front and side views Y is negated, so cameray is the top edge. With the field starting at 20, an object at Y = 0 lands at -((0 - 20) * 4) = 80 px down. Nothing in the code explains why 20. The form probably also has controls that show or set the camera, and they likely start at zero. So the default camera Y should be 0, which puts Y = 0 on the top edge. I still need to check the designer values and any handlers that copy a control's value into cameray, so that the field and the control agree at startup.

The second problem is types. XPosition, ZPosition and the camera fields are Single, but img.Width / 2 uses VB's / on two Integers, and that always gives Double. So the whole X and Y argument expression becomes Double. Graphics.DrawImage and DrawRectangle have no Double overloads, only Single and Integer ones among those with four numbers after the image or pen. With Option Strict On this fails to compile. With it off, VB's overload resolution probably picks the Integer overload, because Integer is the more specific of the two narrowing targets. That rounds the position to whole pixels and hides the Single overload that was clearly intended.

Making the divisor a Single literal, 2!, fixes this at the source. Integer / Single gives Single, Single minus Single stays Single, and every call then matches the Single overload with no narrowing. I considered wrapping each argument in CSng instead. That is noisier on lines that are already very long, and it still computes in Double first. Adding CInt like the DrawLine calls would lock in the rounding, which is the behaviour I want to get rid of. The DrawLine calls for launcher targets already convert explicitly to Integer. They are a separate choice, and I am leaving them alone.

The fix has to reach every place that positions an icon: DrawImage and the yellow DrawRectangle, in all three cases of the Select. Both calls in a view must use the same expression, or the outline will drift from the icon by a fraction of a pixel. The width and height arguments stay as img.Width and img.Height. Those are Integer, and they widen to Single without trouble.

For edge cases, an icon with an odd width now sits on a half pixel instead of being rounded. The selection box still relies on ComboBox1's index matching the file's object index, which Form1's FillList keeps true. The clip checks against clipdist are unchanged. Changing the default cameray only moves the icons in the front and side views, because the top view's drawing calls never read cameray.

A test should open a small file through Form1, as the Form1 tests do with OpenObjects, and assert that Form3's cameray starts at 0. If the drawing can be observed, it should also check that an object at Y = 0 lands on the top edge in view 1. A second check worth having is that the project builds with Option Strict On once these calls no longer need a narrowing conversion.